The add-in's web calls misbehave in several ways. Compressed responses come back unreadable. When a user name carries an environment prefix before a "!", the first authentication call still goes to the old host. Search terms or account keys containing characters like "&", "#" or spaces break the query strings. The asset search always sends samplePointAssetsOnly as true, whatever the caller passes. Saving a sheet's context a second time fails instead of replacing the value. Each of these should behave as callers expect, so that searches, login and sheet state work reliably.

Every request builder in this helper adds an Accept-Encoding header of "gzip, deflate, br" in its else branch. That branch does not turn on any decompression on the request, so when the server honours the header, the response stream holds compressed bytes and the reader decodes them as text. That garbage then reaches JsonConvert. The fix that matches what we already advertise is to set AutomaticDecompression to GZip | Deflate on the same request object, in the same branch, for all four builders (two named request, two named myReq). Stripping the header would also work, but it would give up compression the server already offers. Setting the property right next to the header keeps the two in step, and the other branch is left untouched.

In LoadBalancerAuthToken the url is assembled from LbBaseUrl before the user name is decrypted and split on "!". The existing comment says so: the prefix written to Properties.Settings.Default.EnvironmentPrefix only affects later calls. So the very first login for a prefixed user posts to the wrong host. The cause is purely ordering. I'll move the url construction below the prefix handling, and rewrite the comment so it states that this call already uses the new prefix. LbBaseUrl presumably reads EnvironmentPrefix each time it is evaluated, which is why the move is enough. That is worth confirming. A user name without "!" should see no change.

GetAssetClassByTerm, GetAccountsByTerm and GetAssetClassesByAccount concatenate raw input into the query string. A term containing "&" splits into a bogus parameter, and "#" truncates the query. GetUserDetails already wraps its value in System.Web.HttpUtility.UrlEncode. I'll use the same call for consistency, rather than Uri.EscapeDataString, which would encode spaces differently from what the server already sees for user names. The doc comment on GetAccountsByTerm says the term is appended as given, so it has to change. The comment in GetUserDetails that contrasts itself with the other methods also needs rewording. The paging and includeChildren parts stay as they are.

APIGetAssetsByTerm takes a samplePointAssetsOnly argument but serialises the literal true, and its summary even documents that. Passing the parameter through is the obvious fix. The summary sentence about the literal should go. Callers that relied on the default should be checked to see what default the signature gives. If it is false, results for callers that never passed it will widen. That probably needs a look at each call site.

SaveToContext calls Add on Properties.Settings.Default.Context. If Context behaves like a dictionary or hashtable, Add throws when the sheet key already exists, so saving the same sheet twice fails. Using the indexer assignment inserts or overwrites. That matches the intent of "save" and the reader's tolerance of absent keys. I should confirm Context's type supports indexer set with that meaning.

Tests should pin down these behaviours. A gzip-encoded response body should come back as the plain JSON text. With a stored user name "prefix!name", the authentication URL should already carry the new prefix on the first call. Search terms containing "&", "#", spaces and "+" should arrive at the server intact as a single parameter. samplePointAssetsOnly false should appear as false in the posted JSON. Calling SaveToContext twice for one sheet should not throw, and the second value should win.